The pickup rules test accepts too little. It never checks that picking up a power attack plays the power-up sound when sound is enabled, or that a skull pickup with sound off stays silent. It never checks the XP the power attack pickup pays, and it expects only one completed quest when this sequence should complete two. The test should pin down these rules so that regressions in pickup feedback, rewards and quest counting get caught.

Today Job08 confirms the power attack count persists by reading UserPrefs.PowerAttack, calling UserPrefs.Load(), and reading it again. That only goes through the wrapper. I would rather read the stored "PowerAttack" key from PreviewLabs.PlayerPrefs directly and expect 3, so it is the saved value that gets checked. The test never touches audio. I will grab the AudioSource on the object tagged "SoundManager" and check its recorded played clips. After the skull, with sound probably off by default here, the list should be empty. Then I set UserPrefs.isSound to true before entering PowerAttackPickup, and the first played clip should be named "PowerUp". The pickup should also raise CurrentLevelXP from 125 to 175.

The final assertion of one completed quest is wrong for this sequence, and I will change it to expect 2 after the shield runs out. If the game logic does not produce that count, the quest and pickup code needs a look rather than the test being loosened. The expectations for shield alpha, timing and the "Power Attack Picked" panel text stay as they are. The sound assertion depends on the recorded played list being reliable and in order, so I check index 0 only after the skull step has left it empty.